In SplitOutOccurrence, the values passed to the copy_article_occurrence query sit in a local named "array". That name says what the variable is, not what it holds, so the method is harder to read. The variable should be named for its role as the query's parameters, with behaviour unchanged.

SplitOutOccurrence loads the occurrence and builds an object array of the occurrence's QuantityId, the quantity to split out, and a zero. It runs "SELECT copy_article_occurrence(?, ?, ?)" through CSQLQuery.ExecuteNoneQuery, then reduces the occurrence's Quantity and persists it. The local holding those values is called "array", which tells a reader nothing about its purpose. It is plainly the positional parameter list for the three placeholders, so I will rename it to "parameters". That is the natural term next to "query" and fits what ExecuteNoneQuery takes.

This is a pure rename inside one method. The element order, the query text and the call stay exactly the same, and the variable is used only in that one call, so nothing else in the method or elsewhere needs to change. I will not touch the magic 0 or add types here, since that would widen the scope. No new test is needed. Any existing test of the split behaviour should pass unchanged.